Two UI tests in ActualizacionesPruebas create a PopupForm and only close it on the last line, after every assertion. If any assertion fails or an exception is thrown mid-test, the window is never disposed. It then stays alive and can interfere with later tests that share the environment. I want the form released on every exit path, pass or fail, so that one failing test cannot leave resources behind and disturb the rest of the suite.

Right now DescargarYActualizarEjecutaLaActualizacionYLaSaca and DescartarLaSacaSinEjecutarla each get a form from VentanaConUnaNueva, click a button, run several Assert calls, and call Ventana.Dispose() as the last statement. xUnit assertions throw on failure, so the first failing Assert skips the Dispose entirely. The first test also waits on Entorno.Esperar for a file to appear, and if that times out, the window is leaked too. A leaked WinForms form keeps its handle and whatever timers or handlers it set up. That can probably affect later tests that use the same Entorno.

The idiomatic fix is a Using block around the form. It guarantees disposal whether the test body completes or throws. A Try/Finally would also work but reads worse and repeats the same thing. I keep the variable name, the button clicks and every assertion exactly as they are, so the tests check the same behaviour and only cleanup changes. Disposing inside the block still happens after the assertions on lvNuevas.Visible, so those checks see a live form.

Other tests in the project that construct forms the same way probably deserve the same treatment, so I should look for them. What to verify: both tests still pass. A deliberately broken assertion should no longer leave a stray window open for the next test.